In UIHnadler, the counter that toggles the reset panel is just called `counter`. Its siblings are named after their panels (`counter_color`, `counter_bcontrols`, `counter_fcontrols`), so this one is easy to misread as shared or general-purpose. Give it a name that ties it to the reset panel, without changing how the panel behaves.

Each panel in UIHnadler is toggled by a parity counter. The reset button's handler plays the click sound and increments its counter. When the count is odd it plays "ResetBgOpenAnim" on `resetBg`; when it is even it takes the else branch. That counter is the only one without a qualifier, and that hides which panel it belongs to. I'll rename it `counter_reset` to match `counter_color` and the others. I prefer this to adding a comment because the field declaration already carries the comment about odd and even counts. The same kind of naming cleanup is happening elsewhere: `delay` becomes `delayed_levelComplete`, `rewardedAdCompleted2` becomes `rewardedAdCompleted`, and `currentTransform` becomes `currentPosition`.

The field is private, so the rename has to reach every use in this class: the declaration, the increment and the modulo check. Other references further down the file probably exist and still need checking. It keeps its initial value of 0, which matters because the first press must open the panel. A check should confirm that pressing reset still alternates open and closed, starting with open.